The account info dialog (Konten_Info) fills its address fields (name, street, postcode, town, address key and address number) from the Draveno_Zwischenspeicher intermediate store. The address maintenance program writes that data after it is called. The lookup still uses an old way of choosing the INI profile that no longer fits how the INIFile helper is addressed elsewhere. The dialog has to build against the current helper and read the same keys from the same intermediate store, so that the address chosen for a FIBU account keeps appearing in the dialog.

Right now the routine that shows the address for the FIBU account calls INIFile.Auslesen seven times. Each call reads the section "Draveno_Zwischenspeicher" with the keys Nachname, Vorname, Straße, PLZ1, Ort1, Schluessel and nr, and passes INIFile.IniMode.DravenoZwischenspeicher as the profile argument. Label16 gets Nachname, a space and Vorname. Labels 17 to 19 get street, postcode and town. TxtAdresse gets the key as its text and the number as its Tag.

The trouble is only the fourth argument. The INIFile helper probably now selects its file through the ENUM_INIPROFIL enumeration rather than IniMode. The intermediate store for the address handover is probably the slot INI_ABLAGE_9. I still need to confirm in the INIFile module that INI_ABLAGE_9 resolves to the same Draveno_Zwischenspeicher.ini file that the address program writes to. If it resolves to another slot, the fields come up empty with no error, because every call defaults to "".

I keep the section name, the key names and the empty default exactly as they are. Only the profile selector changes, and it changes in all seven calls. Mixing the two selectors is not possible, since the old one probably no longer compiles. Reading into a local settings object or adding a wrapper would be more than this spot needs. I also leave the order of the assignments and the use of Tag for the number unchanged, because other code probably reads TxtAdresse.Tag. Other files are being adjusted alongside this one, such as JournalZeile calls that gain extra trailing arguments. Those are separate, so I will not touch them here.

After the change I should search the project for any remaining uses of IniMode and for the writer side, so that reader and writer agree on the profile. A test should write known values for all seven keys into the Draveno_Zwischenspeicher section through the same profile. It should then check that Label16 reads "Nachname Vorname", that the street, postcode and town labels match, and that TxtAdresse's text and Tag carry the key and the number. It should also check that missing keys give empty strings rather than an exception.